The menu action that opens the agenda templates window in the main MDI form still points at the old form name, FormPlantillas. The form is now called FormPlantillaAgenda, so the action should open it. If it is already open, it should be restored and brought forward, not duplicated.

AbrirPlantillasAgenda sets a wait cursor and walks Me.MdiChildren looking for a child whose Name equals "FormPlantillas". If it finds one, it restores the window, brings it to front, resets the cursor and exits. Otherwise it makes the default FormPlantillas instance an MDI child of Me and shows it. The agenda templates form is now FormPlantillaAgenda, so the default-instance references have to follow the new class. The string in the name check must follow too. If the string kept the old value, the loop would never match and the existing-window branch would never run.

I keep the default-instance approach rather than constructing a new form, because the doc comment relies on it to guarantee at most one instance. I update that comment to match. The form's designer Name property probably also needs checking so it really is "FormPlantillaAgenda". A test should open the window twice and confirm only one child exists, restored and in front.